Documents created or recreated through the simple endpoints store a local net amount that can disagree with their own net amount. When the caller leaves out the header's DocumentNetAmount, DocumentLocalNetAmount is saved empty or wrong, even though the lines add up to a clear total. The local net amount should always match the net amount computed from the lines. This matters for delivery orders, sales orders, quotations and purchase orders alike.

Right now, in both the create and the recreate paths, every local total on headerModels is copied from the value the service has already computed. DocumentLocalItemGrossTotalWithGST and DocumentLocalItemTotalPrice are two examples. DocumentLocalNetAmount is the one exception: it is read straight from docHeader.DocumentNetAmount. A comment in the first path even notes that the value is taken as the caller sent it, not from the summed detail totals behind DocumentNetAmount. So if the header omits the net amount, or sends a value that doesn't match the lines, the local figure ends up different from the document's own net amount. The fix is to assign headerModels.DocumentNetAmount, matching the neighbouring fields, and to delete the comment. I could instead re-sum the detail lines here, but DocumentNetAmount already holds that sum, so a second calculation would only risk drifting from it.

The same copy-from-request pattern is in the purchase order and quotation services, in both their create and recreate paths, so I'll fix those too. Currency and GST variants probably need a look before I assert exact local values for them. The tests should pin down three things. First, with DocumentNetAmount removed from the header, DocumentLocalNetAmount still equals the line net (150) for delivery orders, sales orders and quotations. Second, a recreate stores the recreated total. Third, purchase orders store the computed figure.